The NX step dialog accepts a pulse with delay2 set to 0. That is a zero-width pulse: output 2 then fires at the same moment as output 1. Such input should be refused with the same range-error message that other invalid delays already get.

Today the range check rejects a negative delay1, a delay1 over DELAY_MAX, a negative delay2, a delay2 over DELAY_MAX, and a delay1 + delay2 sum over DELAY_MAX. Zero therefore passes for delay2. Since delay2 is the pulse width, output 2's delay becomes equal to output 1's, and the pulse has no length. The fix is to raise the lower bound on delay2 from 0 to 1. I'll add a short comment saying the width must be at least 1.

While I'm in there, the separate `DELAY_MAX < delay2` test can go. Both delays are now non-negative, so if the sum is within DELAY_MAX then delay2 must be too. The message stays T_Msg_Error011 and the dialog still returns early. In DelayOutOfRangeIsRefused, the test should add a case with delay1 "100" and delay2 "0". It should expect a third Error011 and an extra OK answer, and the step's outputs should remain unchanged.